The tools tests exercise the menu's save and the dev-testing card commands against a bare save object. In the real menu, loading the save fills a profile GUI updater and a skin unlocker, so the test misses the main path, and an exception thrown during those loads would go unnoticed. Nothing checks that the particle animator stops its particles when the game is paused. Nothing covers the small unit model helpers at all: the extra-model mirror, the animation-event relay and the transparency fade. I want these behaviours covered the way the scenes set them up, with failures that say clearly what went wrong.

The dev-testing test today spawns a plain `mySave`. It builds a `DevTesting` with three texts, presses F1 twice and F5, then checks after a reset that the hero card counts saved to 100. It then spawns a second `DevTesting` with no texts and presses Space and N to reset the cards. In the menu scene, though, the save has a `skinUnlocker` and an `Updater` (a `PlayerProfileGuiUpdater` with reinforce, energy, credits and pirate-coin texts) that its load fills in. Without them, the load either takes a different path or throws. If it throws inside a frame, the card assertions can still pass. So I want the save built the way the menu has it. The updater's object should be inactive, so its own lifecycle does not run while the save drives it. I also want to assert that the log holds no "Exception" entry. I expect `log` is the captured log from the `PlayerTest` base, but that needs a look.

All three save spawns and both `DevTesting` spawns should go through one small local builder each. That keeps the reload after `PlayerHost.Reset()` identical to the first boot. The second `DevTesting` also gets its three texts this way, rather than running without them. The assertion on the hidden third text can read the field back with `Get<Text>`, so I do not need a local array. This matches how the main-menu tests are moving toward letting the real `PlayerProfileGuiUpdater` drive the GUI instead of copying its logic.

The remaining edits are small. The SMTP fake returns a fixed message, "the mail came without STARTTLS", when the mail arrives without TLS. It no longer appends the whole received body, which makes a failing comparison hard to read. The unused `monitor` variable in the framerate test goes. In the collider-touch test, the objects sit at z 0, not 10, and the expected position follows. Probably the touch check works at the z-0 plane, so the old placement only passed by accident. I should confirm this against the check script before relying on it.

For the particle animator, I add a playing `ParticleSystem` with a `ParticaleAnimator` to the existing effects test. After the frames the test already runs, it should still be playing. Once `Time.timeScale` is 0 and one frame runs, it should have stopped. This pins down the pause behaviour, not just that nothing throws. Setting the time scale last keeps the earlier lava, water and drop checks unaffected.

The unit helpers need a unit object that is inactive while its fields are set. It also needs a `FollowSpline` component and a model child with an `Animator`, assigned as `modelObject`. A generic builder over `UnitBase` serves `EnemyAI`, the plain hero and `transparencyScript` alike. With it, the test checks several things. An `ExtraModel` mirrors the walk flag at once, and mirrors melee when its enemy engages. `AnimationEvents.DoesDamage` on the model arms both `readyToHitMelee` and `readyToShoot` on the unit.

The trigger exit should hide the weapons and the shadow, zero `disolve` and set the "Fade" bool on the model animator. The trigger enter should show them again and set "Appear". `LooseDisolve` should push `disolve` into the skinned renderer's material as `_DisolveAmmount`. Because the ghost's triggers are private message handlers, I send them with `SendMessage` and a plain sphere collider as the other party.